The schedule-job form for ASE no longer builds against the current shared libraries. Its Trl override, the table-namespace import, and the way it reads the next Job Scheduler template id all disagree with the updated base classes and data adapter. I want the form to compile again. Creating a job template should still fill the Id box with the key from sybmgmtdb..sp_js_getkey, or 0 if that key is not an integer.

Right now the form overrides Trl as protected. It imports Quest.Toad.SAP.Trl.ASE.Tables, and it casts the result of Adapter(...).Fill() straight to List<IFastTable> before reading templist[0].Rows[0][0]. The table list classes now live in Quest.Toad.SAP.Trl.ASE.Table, so the old import no longer resolves, and nothing in this file seems to need it anymore. The base control probably declares Trl as public now, so the override has to be public to match. Fill() apparently no longer returns a List<IFastTable> itself. A direct cast between list types with different element types cannot work, because List<T> is not covariant.

I'll project the result with ConvertAll(t => (IFastTable)t). That keeps templist typed the way the rest of the method expects, and it matches how the sp_depends call elsewhere is being adjusted. The parsing stays the same: int.TryParse leaves 0 on failure, and that 0 becomes the id. One edge case is an empty result, since templist[0] would throw; that behaviour is unchanged and still needs a look. A test should confirm that a numeric key from sp_js_getkey ends up in txtId and a non-numeric one gives "0".